The `nsi.unit` reference table now requires more columns than `code` and `name`; the other Kafka tests already fill in `full_name`, `print_name` and `measurement`. The Kafka consumer test still registers a change protocol whose script inserts a marker row into `nsi.unit` with only `code` and `name`. That insert now probably fails, so the protocol side effect never appears. The test then waits and fails for the wrong reason. The test should work against the current schema again and still prove that the change protocol fires exactly once when the `trn` refbook is consumed.

The test stores a protocol in `nsi_service.protocol` on the local side. It has a `MisRefbookEntityChangeProtocolRunEvent` for `trn` and a `ScriptProtocolAct` that inserts a row with code `'trn'` into `nsi.unit`. After the peer publishes a full export, the test polls for up to 30 seconds until `nsi.unit` has a row with code `'trn'`. It then checks the consumed data, the refbook version `1.1`, and that exactly one such `nsi.unit` row exists. It also checks the republished messages on `nsi.trn.b`. The `nsi.unit` row is only a sentinel that shows the protocol script ran. Because `nsi.unit` now probably has non-null `full_name`, `print_name` and `measurement`, the script's two-column insert can no longer succeed.

One fix is to supply the extra columns in the script, as the other tests now do. But that ties a pure marker to the evolving shape of the unit refbook, and any later change to that table would break this test again. I would rather point the sentinel at a simpler table. `nsi.lf` probably takes just `code` and `name`. I still need to confirm it has no other required columns, no seeded row with code `'trn'`, and no trigger or constraint that would reject the row.

The table name appears in three places: the protocol script, the polling condition and the final count assertion. All three must change together. If only the script changes, the loop would silently run out its 30 seconds and the count would read zero. The test should keep pinning that the protocol act runs exactly once per consumed change, so the count of `1` stays.